Across the ObdaLor.DrataRa sources, the bare names `DateTime` and `Exception` are about to become ambiguous or bind to the wrong type once another namespace that defines types with those names comes into scope. Files like the daily task runner, the person list and the `__Global` partials would then fail to build or quietly catch the wrong exception type. These names must keep meaning the framework's date/time and base exception types everywhere, so the error handling (plugin failures, purge and escalation-mail errors) keeps working exactly as it does now.

Today these files use `DateTime` and `Exception` unqualified. They rely on `System` being imported and on nothing else in scope having those names. The catch blocks in `CDailyTask` are the clearest case. One wraps `MailEscalationReport` into `sError`, one wraps `oPurger.Purge`, one per plugin passes to `UI.PluginErrors.Add`, and the temp upload cleanup feeds `er.LoadFromException`. Each of them depends on `Exception` meaning the base exception type. If it binds to some other type, the build either breaks with an ambiguity, or the handlers catch only that narrower type and real failures get past them.

I'm handling the two names differently. `DateTime` is probably used in signatures and expressions throughout these partial classes, so rewriting every use would be noisy. A `using DateTime = System.DateTime;` alias inside each namespace block fixes it in one line per file. It sits inside the namespace because an alias there is probably looked up before the `using` directives at the top of the file. `Exception` appears almost only in catch clauses, so I'll write `System.Exception` at each one. That keeps the intent visible right where it matters, and leaves `Exception` free for any file that really means the other type.

This has to be applied consistently to every file in the namespace that uses these names: the `__Global` partials, the lease manager and `CPersonList`. Bare catches like `catch (Exception)` in the command-execution fallbacks need it too. The project still needs a scan for stray unqualified uses. A test should confirm a clean build and that a throwing plugin's `DailyTask` still ends up in `PluginErrors` while later plugins run. It should also check that the `CPersonList` fallback queries still trigger when `cmd.Execute` throws.